The shared model enums for session type, feedback option and interruption reason each carry several alias names for the same values, such as Normal for Patient, Disabled for UserFeedbackDisabled and InterruptNone for unknown. Because of this, different parts of the service use different words for one thing, and it is hard to tell which names are the real ones. The enums should keep only one name per value. The stats plugin has to work on those names alone, and it must keep its current behaviour: which sessions it tracks and how it maps satisfaction and interruption reasons.

The stats plugin uses the alias names in several places. CreateSession and CloseSession act only when the expected session type is eTSessionType.Normal, and Normal is defined as equal to Patient. In CloseSession, when extResponse.Option_ShowCustomerFeedbackPageEnabled is false, the last known device reference gets a "Choice" of eTFeedbackMessageOption.Disabled, which equals UserFeedbackDisabled (5). The satisfaction mapping switches on Successful, MidRange, NoFeedback and Disabled, which are aliases for VeryGood, Okay, NoUserFeedback and UserFeedbackDisabled. The interruption mapping uses InterruptNone, an alias for unknown, and NoPatientDataFound, an alias for PatientNoDataFound. Once the enums lose their aliases, none of this compiles.

I will use the canonical member that has the same value in each place. Normal becomes Patient, Disabled becomes UserFeedbackDisabled, Successful becomes VeryGood, MidRange becomes Okay, NoFeedback becomes NoUserFeedback, InterruptNone becomes unknown, and NoPatientDataFound becomes PatientNoDataFound. Each alias has the same value as its canonical name, so the compiled comparisons and case labels should not change, and the plugin should behave exactly as before. I could keep the aliases and mark them obsolete, but that keeps the two vocabularies alive, which is the thing we want to end. The SatisfactionEnum and InterruptionReasonEnum results, such as InterruptionReasonEnum.NoPatientDataFound, are separate types and keep their names.

There are a few edge cases. eTFeedbackMessageOption.undefined (0) has no case, so it still falls to the default and maps to Interrupted. For session types, callers that used SignalRClient now pass Patient, so card-read sessions are still tracked, as they were under Normal. Device and PublicAPI sessions are still ignored. I need to confirm that no case label in either switch now collides with another, and none does, because every old label was a distinct value. Any other place that still uses the removed aliases, such as Completed, Error or UserNotPresent on the interruption enum or the device-side session aliases, has to be moved over as well. The aliases that appear in other layers are probably handled separately, but I still need to check for them across the project.

Tests should fix the behaviour in place. CreateSession and CloseSession should fire notification actions only for eTSessionType.Patient. CloseSession should record UserFeedbackDisabled as the Choice when the feedback page is disabled. Each feedback option should map to the right SatisfactionEnum, with undefined mapping to Interrupted. unknown should map to None, and PatientNoDataFound should map to NoPatientDataFound.